When a scanned archive cannot be read in full, the exception from unpacking it ends the whole scan and leaves the temporary extraction folder on disk. A bad archive should instead be skipped, the scan should carry on with the other files, and the temp folder should still be removed.

Right now the archive branch calls UnpackZip.Unpack straight into filesInfo with no guard. The existing comment already admits that an exception there skips the cleanup and leaves the temporary folder behind. It probably also propagates out of the scan, so one damaged archive stops the rest of the files from being processed. The fix is to catch around Unpack alone and clear filesInfo in the catch. Control then falls through to the foreach, which sees an empty dictionary, and on to the existing tmpDirInfo.Delete(true), whose errors are already swallowed.

I clear the dictionary instead of keeping what was unpacked, because partial entries could point at half-written files, and the intent is to skip the archive as a whole. Wrapping the whole block in one outer try would be the other option, but that would skip cleanup again. The stale comment about leftover folders has to go. A test should feed in a corrupt archive and check three things: the scan carries on with the next file, no record is added for that archive, and the temp folder is deleted.